The sale screen's check named "uncovered" answers the opposite of its name: it is true exactly when the lock, pause or sign-in landing covers the sale. Every reader who trusts the name gets it backwards. It should be true only when none of those surfaces covers the sale.

Right now `Uncovered` in `SaleViewModel` returns true when `Mode` is Locked, Paused or SignIn, and its summary just lists those surfaces. So it means "covered". Meanwhile `EntryOpen` in the other partial spells out the pattern inline, `Mode is not (Locked or Paused or SignIn)`, which is the real "nothing standing over it" test. That inline copy is probably there because the named property read backwards. I'll negate the pattern inside `Uncovered` and reword its summary to say none of those surfaces covers the sale. Then `EntryOpen` can become `Unlocked && Uncovered`. I'm keeping the name and fixing the meaning, rather than renaming it to something like `Covered`, so the name finally says what callers want.

Any other caller of `Uncovered` that relied on the old inverted meaning still needs a look. Each such caller would flip with this change, so I'll check every use. Sale, payment and viewer modes must count as uncovered. A test should pin that `EntryOpen` still holds in Sale mode and is false while locked, paused or at the sign-in landing.